In the title screen's button layout, the local holding the y coordinate of the bottom button row is named `ePos`. That name suggests it belongs to the exit options button, yet the options, help, costume and Google Play buttons all use it too. Please give it a name that says what it is: the shared y position of the bottom row. Readers should not have to work out that it applies to every button, and the layout must not change.

In this part of the setup, `bSpacing` comes from the width of `exitOptionsButton` times 0.35. Then `ePos` is set to `bSpacing - midPoint`, and that value is passed as the y argument to `SetPosition` for every button in the row. The buttons are `exitOptionsButton`, `optionsButton`, `helpButton`, `costumeButton` and `gPlayButton`. The comment above already calls it the bottom row y. The name `ePos` reads as "exit position", probably because it was first written for the exit button. That misleads anyone changing the other buttons, so I'm renaming it to `rowY`. That matches the comment and the x/y convention of `SetPosition`.

This is a rename only. The expression stays `bSpacing - midPoint`, and every x argument (`mid ± bSpacing`, `0f`, `bSpacing * 2`, `bSpacing * -2`) stays exactly as it is. I considered adding a named constant or a small layout helper for the row, but that is more than a naming fix needs. The value also depends on a runtime sprite width, so it can't be a constant anyway. The variable is local, so I only need to update every use inside this method and can skip a project-wide search. Still, I should grep the method to confirm `ePos` isn't used further down, for example when the `gPlayMenuBar` is placed. Behaviour doesn't change, so there is nothing new to test. A quick look that the title screen buttons sit in the same places is enough.